The ventilation plugin decides how to treat the "MCACA" platform by comparing the platform id against a hard-coded string literal in more than one place. The platform identifier should be defined once and reused, so these checks cannot drift apart through a typo or a later rename.

Right now `platformId` is compared to the literal "MCACA" in two places. When it is not "MCACA", each returned space takes the `Level` of the input space with the same `Id` from `SpaceProjectIn.SpaceList`. In the `OperationType.Insert` branch, the "MCACA" case hides the progress dialog before flow or fire dampers are placed. Repeating the same magic string invites a silent mismatch that would break one of these paths and not the other. I'll compare against a named `AutoCad` identifier in both spots. Because this file is the only one changing, I still need to check that `AutoCad` is reachable here and holds exactly "MCACA", since C# string equality is ordinal and case-sensitive.

Behaviour should stay the same. The surrounding comments can keep naming "MCACA", because that is still the value being checked. A test should pin down that with "MCACA" the returned space levels are not copied over and the progress dialog is hidden before damper insertion. For any other platform id, levels should still come from the matching input spaces.